Several geometry helpers give wrong answers or never return. Bearings.Clip360 hangs on very large angles. TranslateIntersection moves the corner the wrong way when the two lines have opposite slopes. FindClosestPointOnBearing keeps the first segment the bearing crosses rather than the nearest. The middle-point azimuth flips direction across ±180°. LinearSystem misses a zero last pivot. A RectangleD built from a drawing Rectangle has a negative height. These should all behave correctly, and the geometry tests should check the correct results instead of the old behaviour.

Clip360 returns NaN and infinity as they are, then wraps by adding or subtracting one turn at a time. For an angle like -1e20, adding 2π changes nothing at that magnitude, so the loop never ends. Taking the remainder by 2π first, when the absolute value is above 2π, lets the loops run at most once. I keep the existing rule that exactly 2π stays as it is. The test only needs to show that ±1e20 come back in the range 0 to 2π. Finishing at all is the real check.

TranslateIntersection's branch for `ma == -mb` assumes the corner always moves horizontally by the plain distance. With opposite slopes the corner lies on the bisector. That bisector is upright when A and B sit on either side of P in x, and horizontal otherwise. The shift is distance times sqrt(1 + ma²), divided by |ma| in the horizontal case. The signs come from the order of A and B and from the direction. I add three cases around a right-angle corner at the origin, where the expected offset is √2: A and B to either side, giving (0, -√2), and both on one side, giving (±√2, 0). The argument order of AssertTranslated is probably A, P, B, direction, then the expected point. I should check that before trusting the expected values.

FindClosestPointOnBearing compares distances with a strict "<". The crossing helper always reports 0, so no later segment can win and the first crossing is kept. Reporting the real distance from P to the crossing fixes this. The comparison itself can probably stay as it is. For the test I use a folded path. The bearing 0 from (5, -5) first meets the segment at y = 10, which is index 0, at distance 15. It then meets the segment at y = 5, which is index 2, at distance 10. The test pins segment 2, Y = 5 and distance 10.

GetMiddlePointAzimuthByBisection averages two azimuths. Across the ±180 jump, 170 and -170 average to 0, which points the opposite way. Adding 180 when the two differ by more than 180, then keeping the existing wrap at 360, gives 180. I test a corner at the origin with A at (-1, 1) and B at (-1, -1), which should give 180.

In LinearSystem, elimination never checks the last pivot a[n-1,n-1]. A singular matrix such as {{1,2},{2,4}} gets through and the back substitution divides by zero. In Solve I check that pivot together with the success flag, so it returns false. In LUDecomposition I clear regularA for a zero last diagonal. Inverse probably checks regularA and then returns null, but that needs a look. The tests cover both calls on that matrix, next to the existing all-zero case.

The RectangleD(Rectangle) constructor puts Top into y.Max and Bottom into y.Min. Since a drawing Rectangle grows downward, this gives a reversed interval. I swap the two. The existing assertion in the tests expects the reversed rectangle, so it has to change and cannot stay. Its expected value becomes RectangleD(5, 0, 1, 4), which probably follows the order max Y, min Y, min X, max X, judging by the other rectangle tests. I also assert that PointIn(2, 3) is true, because a reversed interval would contain no points. The comments next to each fix describe the old behaviour, so they need rewording to match the new one.